The tangent-draw command (CrvDrwTan) has no test for drawing an arc tangent to a picked line. The arc should start at the picked end of the line and leave along its direction. Any temporary redrawn copy of the line must be erased, and the original picked line must be left unchanged. This is needed to guard against regressions.

CrvCmdUtils.DrawTangent lets the user choose Arc, pick an entity near one end, and give an end point. For a line from 10,10 to 110,10 picked near 110,10 with end point 210,110, geometry fixes the result. The tangent at 110,10 is horizontal, so the centre lies straight above, at 110,110 with radius 100. That quarter arc runs from 110,10 to 210,110. I am pinning the start and end explicitly because a mirrored or reversed arc would still pass a centre-and-radius check. The command probably redraws the picked curve while it works, so I also check that exactly one Line remains and that its ObjectId equals the original Oid. That catches both a leftover copy and a swap of the picked line for a new one.

The test follows the existing pattern in this file. TestHost.NewDrawing creates the drawing, AddEnt adds the line, and HostIO.Feed supplies the keyword, the pick (FiguresTests.H of the id plus a nearby point) and the end point. Arcs(Doc).Single() and FiguresTests.AllOf(Of Line) then gather the results. Point comparisons go through Near, with six-decimal precision on the radius.